After the player closes the star shop in the main menu, it pops back open on the next frame as soon as a fresh interstitial ad has loaded. Closing should still request a new ad, but the shop must stay closed. Separately, turning the main menu back on after visiting level select should hide level select and play MainShow again.

Today `GameMenu.Update` calls `ShowStarShop` whenever `starShopWindow` is inactive and `interstitial.IsLoaded()` is true. `CloseStarShop` hides the window and calls `CreateInter`. So once the replacement ad is loaded, the condition holds again and the shop reopens. The existing test even asserts that reopening. I'll track that the user closed the shop and add that to the `Update` condition. Gating on the window state alone can't tell "never shown" apart from "dismissed". I'll also destroy the old interstitial before creating the new one, so it isn't leaked.

The test should close the shop, run a frame, confirm through reflection that the new `interstitial` really reports loaded, and then assert the shop is still inactive. For that I'll move the `Field` reflection helper from the level scene tests into the shared `GameTest` base. For the menu case, the scene builder probably needs `MainMenu` to start hidden, so that activating it runs its enable path as in the engine. The test then pins that re-enabling it hides `LevelSelect` and plays `MainShow`.